The training method tier comes out wrong. Training duration is counted in hours, but it is checked against the config's Long and Medium thresholds, which are in days. So even a short 3-day training counts as top tier. Tiers should follow the configured day thresholds so short, medium and long training give distinct results.

GetTrainingMethodTier compares trainingDuration, which holds hours, directly against SubModule.Config.TrainTimeLong and TrainTimeMedium, which hold days. The existing comment already admits this: a 3-day Short is 72 hours, which is above TrainTimeLong = 10, so it returns tier 3. Because any realistic duration in hours dwarfs day counts, nearly every training lands in tier 3. The fix is to bring both sides to the same unit. I multiply the day thresholds by 24 rather than dividing trainingDuration by 24. Dividing could lose fractions if trainingDuration is an integer type, and multiplying keeps the comparison exact.

The >= boundaries stay as they are, so a duration of exactly Medium days in hours is still tier 2. I also rewrite the comment to describe the corrected behaviour: a 3-day Short falls below a 7-day Medium and gets tier 1. A test should check that, with Medium = 7 and Long = 10, 72h gives tier 1, 168h gives tier 2, and 240h gives tier 3.